Two problems on the drawing board. Point-on-segment checks give wrong answers: the check behaves roughly inverted and pays little real attention to the Y coordinate, so segment tests that depend on it misbehave. Scrolling the board also alters the stored coordinates of the normal elements, and it reacts only to user scroll actions, not to scroll bar values set from code. Wanted: the segment check says whether a point lies within the segment's bounding box on both axes, and scrolling leaves element data untouched, only redrawing the view at the new scroll position.

OnSegment currently writes its test as chained comparisons such as Min <= pk.X <= Max. VB does not read that as a range check: the first comparison yields a Boolean, which is then compared numerically to the maximum. On top of that, the Y half takes its minimum from Pi.X and Pj.X instead of the Y values, and the branches are reversed, returning False when the condition holds. I'll replace it with a single expression: pk.X between the X minimum and maximum and pk.Y between the Y minimum and maximum, each bound inclusive, joined with AndAlso. Edge cases: a vertical or horizontal segment, where one axis collapses to one value and the inclusive bounds still admit points on it, and the endpoints themselves, which must count as on the segment.

The scroll handlers do more than they should. Each one creates a Graphics from DrawBoard and never disposes it, then calls move on every element in NormalElements with the new and old bar positions, and after that calls ReDrawBoard. That rewrites the model's coordinates every time the view scrolls. I mean to treat the scroll offset as a view concern: the drawing and mouse code should apply and remove the bar values. I still need to confirm that Draw and the mouse handlers really do this, because once move is gone, scrolling will look dead if they don't. With that in place, the handlers only need to keep prePosBar and desPosBar current and redraw. Both handlers still read both bars, so the stored pair stays consistent whichever bar moves, and it starts at (0,0).

I'll switch the handlers from Scroll to ValueChanged, which takes a plain EventArgs. Scroll fires only on user interaction. ValueChanged also fires when code sets Value, so the redraw follows every change. One thing to watch is that setting both bars one after the other causes two redraws, and desPosBar ends up holding the intermediate position. That seems fine as long as nothing depends on desPosBar being the position from before the whole update.

Tests should cover OnSegment for a point inside the box, a point inside on X but outside on Y, both endpoints, and a degenerate vertical segment. For scrolling, set HScrollBar1.Value from code and check that prePosBar and desPosBar update and that element coordinates in NormalElements don't change.